The websocket access-log lines (WSOUT here, plus WSIN, WSOPEN and WSCLOSE elsewhere) each spell out a `x == null ? null : x.getAttribute(...)` guard for the remote address and the user agent. This is noisy and repeated. I want it written more tersely, with the logged text unchanged, including when there is no HTTP session.

Right now the outbound-event log line builds a StringBuilder with two ternaries on activeHttpSession. One feeds "RemoteAddr" and the other feeds "user-agent". When there is no session, both hand null to append. The null-conditional operator says the same thing directly: `activeHttpSession?.getAttribute(...)` gives null when the session is null and the attribute otherwise. The value passed to append is identical, so the output is identical, including the null case the ternary covered. I am not adding a helper for the pair of lookups, because these are single expressions and a helper would hide the intent more than it saves.

The same pattern appears in the WSIN, WSOPEN and WSCLOSE logging, so those change the same way and the lines stay consistent. A test should check that a log line built with a null session, and one built with a populated session, match what the old form produced.